The weekly view shows one column per day, but there is no way to see who is doing what on each day, grouped in a useful way. Planners want each day's column filled from the daily activity records and grouped by person, by presence type, by activity or by route (tournée). They also want a short version that fits the narrow column and a full version for the enlarged ("Agrandir") view. Records whose presence has been cleared should not appear, and a group with nothing on that day should not add an empty heading.

The form already has the pieces the layout needs. TBDay holds one text box per day, and StringDayFull keeps the full text that the "Agrandir" view shows. The separators line and lineFull divide sections, and NbrDaysPerWeek and YYYYMMDDStart define the displayed week. The parent form holds the data: myDA with NbrDA daily records, the lookup arrays myPPL, myTPres, myAct and myTournee with their counts, FnReturnDay for the day label, and FnReturnIndice to turn an ID into an array index. Nothing yet turns those records into the day columns.

The four groupings differ in only three things. The first is which field of a dailyActivity record is the group key: IDEmp, IDTPres, IDActivity or IDTournee. The second is which lookup array lists the groups. The third is how the heading and each entry read. I will write one routine that takes an option from 0 to 3 and use four small parameterless wrappers, so whatever triggers each grouping can call one without knowing the number. Four separate copies of the triple loop would drift apart quickly. The loop runs over days, then groups, then records. Inside it I pick the record's key through a small array indexed by the option, and two helpers return the group ID and the group name, short or full, for a given option and index.

Each day's text starts with the day name from FnReturnDay and the date as dd/MM/yyyy, and StringDayFull starts with the same text. For each group I build a short and a full string from the matching records. When grouping by person, the entries show presence type, activity, route and vehicle, because the person is already in the heading. In the other groupings each entry names the person, and only the route grouping adds the vehicle. A group is added to the day, with its separator and heading, only if its short string is not empty. This keeps empty groups out.

Edge cases. Records with an empty IDTPres are skipped, which is how a cleared presence is left out. An empty IDActivity gives empty activity text instead of a lookup. The code expects FnReturnIndice to find the person and presence type for every remaining record. I still need to check what it returns when an ID is missing, because a bad index would throw here. The index codes I pass (0 for people, 6 for presence types, 5 for activities) need confirming against FnReturnIndice. For routes I use da.IDTournee directly as the key and in the text, so no lookup happens there. A record whose route is not in myTournee simply never shows in the route grouping.

The wrappers still have to be hooked to whatever the user picks the grouping with, probably buttons or a selector on this form. That wiring and the designer changes need to be done alongside. I should also check that StringDayFull is sized to NbrDaysPerWeek like TBDay.

A test should build a week with records for several people on different days. One record should have a cleared presence, one should have no activity, and one group should have no records at all. For each option, the check is that each day starts with the correct label and date. Groups should appear in lookup-array order and only when they have records. The cleared record should be missing, and the vehicle should appear only in the person and route groupings. The full text should carry the bracketed ID with first name and surname where the short text has only ID and surname.